The settings page view model no longer builds. When the user switches between the General, Dashboard and profile-editor views, it constructs each control from formatting and language-service fields that the class apparently no longer holds under those names. The view switching should build again and keep passing the same formatting and language services to the three controls, so that the settings screens open as before.

When the selected view changes, the method builds a cGeneralSettingsControl or a cDashboardSettingsControl, passing moFormatting and moLanguageService first. For the profile view it reads cUserPreferences from moExecutionContext and passes moLanguageService first and moFormatting fifth to cEditPatientProfileControl. The rest of the project is being moved onto renamed members; enum values such as eTimeFormat.AmPm, eBloodGlucoseUnit.MG_DL and the eIOBHandlingMode members have changed in other files. Here the class probably keeps the formatting object in a field named gk and the language service in one named gj. Those names are unclear, but they are what the class holds, so the old references no longer resolve.

I could reintroduce moFormatting and moLanguageService as aliases. That would leave two names for one object, so I point the three constructor calls at gk and gj instead. The argument order must not change: gk goes where formatting went and gj where the language service went, including the swapped positions in the profile editor call. Everything else stays as it is: the execution context, online service, patient page, message service, distributor data source, event types and patient service, the nulls and false, and the preference read at switch time. I still need to check that gk and gj really have the types these constructors expect. A test should switch to each eSettingsViews value and assert that CurrentView is the matching control type and SelectedView is updated.